In the PK10 three-number narrowing view, the "copy" action in the resource menu puts the wrong numbers on the clipboard. It copies two-number groups derived from the current three-number results. Users expect the base groups that the current results leave out, as the two-number and four-number PK10 views and the 11X5 three-number view are meant to do. This view also needs to follow the current resource-handling, reset and narrowing entry points shared with the other narrowing views. Otherwise it drifts from them and stops building. The displayed results must stay untouched by the copy.

Today the copy branch builds the full set of base groups with GetLotteryNumberList, passing the inverted single-number flag. It then calls NarrowResourceHandle with ENarrowResourHandleType.ABC_FourGroupAutoTwo against NarrowResultList, and the output goes through LotteryToSpiltGroup onto the clipboard. That handle type turns the three-number results into two-number groups, which is not what the action is for. What users want copied is the complement: every base group that the current results do not contain.

The other narrowing views are being moved to ExceptB for this same action. That covers PK10 two-number, PK10 four-number and 11X5 three-number. So I use ENarrowResourHandleType.ExceptB here too, and I keep groupNumbers, isSengle and the result list as they are. I also reword the comment so it states that the complement goes to the clipboard and the displayed results are not changed. I could pick another handle type for this view alone, but one complement rule across all views keeps the copy behaviour the same everywhere.

The rest of this file depends on member names that are changing in the shared controls and enums. The resource-handle control's two loaders, whose current names are unclear, become LoadMatchDataA and LoadMatchDataB, and the sibling views are being moved to those names too. The reset section calls CT_ThreeBasics, CT_FourMatc and CT_ThreeConnectTwo through similarly unclear names, and these become ResetControls. CT_ResourceNums becomes ControlDisabled. Narrowing start moves from ENarrowToolType.ThreePK10_ResourceHandle to Narrow3D_PK10, in line with Narrow2D_PK10, Narrow4D_PK10 and Narrow3D_11X5 elsewhere. Each control class probably needs a look to confirm that the new name does the same job as the old one. I especially want to check that ResetControls on CT_FourMatc and CT_ThreeConnectTwo still restores the three-number defaults. I also want to confirm that ControlDisabled only disables the resource-number panel.

For edge cases, the single-number flag is still passed inverted to GetLotteryNumberList, so the base set stays as it was in both modes. When the result list is empty, the complement should presumably be the whole base set. When every group is a result, it should be empty, and the clipboard call should still succeed. The tip message after copying stays as it is, and so does the exception handling around the menu actions.

A test should check that the copied text equals the base groups minus the current results, formatted by LotteryToSpiltGroup, in both single-number and normal mode. It should also check that NarrowResultList is unchanged afterwards. Further tests should check that the two resource menu entries pass the current list to LoadMatchDataA and LoadMatchDataB, and that the narrowing thread starts the Narrow3D_PK10 tool. The last check is that a reset clears the error counters and returns each panel to its defaults.